In the login activity page, the variable holding every loaded snapshot row is named `latest`. It actually contains all matching snapshots, not only the most recent ones. The name misleads readers. It should say what it holds, with no change in behaviour.

Right now the query loads every LoginActivitySnapshots row for the selected server since the cutoff, for the chosen logins. It projects each row to LoginName, CapturedAt, TopHost, TopProgram and DistinctHosts and stores the list in a variable called `latest`. The most recent row per login is only picked afterwards, in memory: the rows are grouped by LoginName and each group is ordered by CapturedAt descending before First is taken, which builds latestByLogin. So `latest` is a misnomer. It reads as if the database has already filtered to one row per login, and someone could reasonably skip the grouping step or misjudge how many rows come back.

I'm renaming it to `snapshots` and updating its single use in the GroupBy. I'm not moving the latest-per-login selection into the query, because this task is about naming only. The query, the projection and the dictionary keys all stay the same. The nearby comments already describe the in-memory selection correctly, so they need no edit. Since behaviour doesn't change, existing tests for latestByLogin should pass unchanged. A test worth having is one where a login has several snapshots and the newest one's host and program are the ones picked.